The citation service's save path carries its own locking, with a comment that two saves must never take the same ticket number. The app is being trimmed back to the simplest code that serves how it is actually used, and this guard adds machinery without clearly earning it. The save should behave as a plain sequential save again.

Today SaveCitation waits on a SemaphoreSlim(1, 1) before walking the citation's violations, and releases it in a finally. The rest of the method does not depend on it. A null citation becomes an empty violation list, each violation adds to ticketNumbers inside the try, and any exception is logged through _logger.Error with nameof(SaveCitation), returning whatever numbers were gathered. The lock is an instance field, so if the service is built per screen rather than shared, it probably guards less than the comment claims. I still need to check how the service is registered and who calls SaveCitation.

I am removing the field, the wait, the finally block and the System.Threading using, and leaving the try/catch as it is. This fits the other simplifications going in alongside, where callers take SettingsService directly instead of branching on ISettingsService. Before settling it, I need to confirm that nothing saves two citations at once, such as a double tap or a background sync. If something does, ticket numbers need handling where they are allocated, not a revived lock here. Tests should pin down one ticket number per violation, an empty list for a null citation, and a logged error with the partial list when a violation fails.